Closing the run window while a program is still running is unreliable. The window can close before the running program has actually ended, and the program's last screen refresh may then hit a window that is already gone. Closing mid-run should stop the program and close the window cleanly, with no error.

When the window is closed with a program running, the close handler first posts a second Close with BeginInvoke and then calls StopProgram. StopProgram pumps messages while it stops the program, so that posted Close can run inside the stop, before the interpreter has ended. The intent was for it to run only after the program's call stack had unwound. The fix is to call StopProgram first and post the Close afterwards, so it sits in the queue until the stop returns. There is a second problem: after interp.RunMain returns, the code always calls RefreshScreen to keep the last frame on screen. For a stopped program the window may already be closed by then.

I'll guard that redraw with IsProgramRunning, so only a program that ended normally redraws. I need to check that StopProgram clears IsProgramRunning before RunMain returns. A test should close the run window mid-run from the timer callback. It should assert that the run ends without timing out and that no error message reaches the main window's message list.